The system-tools test suite leaves several tools untested: splash screens (timed or tap-to-continue, and never skipped before the continue button appears), the debug-menu hooks that rename their own entries and act, the mouse standing in for a finger off the device, the leak checker's snapshots, and the test menus that load the level select and then level one. The existing tests also leave a static HUD fade flag set for later tests in the same process. We want these paths covered, and we want each test to stand on its own whatever order the tests run in.

The boot test checks that `rcHudScale.applyFadeChav` is true and then moves on, but that field is a static. Any test that runs after it in the same process sees true, where a new process would see false, so test order can change the results. I will set it back to false right after the assertion. The same test checks the saved snowflake count by zeroing `settings.TotalSnowflakeCount`, calling `ProfileManager.Instance().Load()` and comparing. The file already has a helper for reading the snowflake count from the profile file, so I will call `SavedSnowflakes()` there instead of repeating the steps inline.

There are two small cleanups. In the notification test, the "swipe to move" notification has a duration of -1, so it stays until something else arrives. Waiting 150 frames to see its title adds nothing, and 30 frames probably shows the same state at lower cost. In A8 the `PlayerSettings` local is never used, so I will call `Scene.Profile()` for its side effect only. The home-screen helper seeds the AchievementManager prefab with one achievement when the list is empty. That entry has no `displayTitle` or `displayDescription`, and code that shows achievements probably reads those strings. I will give it "FLY" and an empty description so null text cannot turn into a logged error.

For splash screens I want to pin the timing rules. With times of 1, 0 and 1, the first splash shows with no caption texts active. After 30 frames the second splash is up with its caption on. A time of 0 means it waits: after 90 more frames it is still the second splash, and the continue button is active and mostly faded in (alpha above 0.5). A touch then moves to the third splash, hides the button and swaps the captions. About 40 frames later the component disables itself and leaves the last texture in place. A second test covers the edge case: when the first splash waits for a touch, a tap after 30 frames, before the button has appeared, must not advance it, and the button stays hidden.

For the debug menu I will use the main scene's own item list. Calling the checkpoint hook should rename its entry from "On" to "Off" and set `timeBeforeEvent` to 10, and the reverse hook should restore 60. Resetting the tutorial, saving, setting the flags again and then loading should prove the reset was persisted: both tutorials read as not completed, and obstacle spawning is blocked again.

Off the device, on `RuntimePlatform.WindowsPlayer`, the touch tracker should have `debugTouches` set and an `rcTouchServer`. A mouse press should give one active touch, and a release should give none. The overlay is drawn through rcGL after every frame, so `NoErrors()` is what covers that path. For the leak checker, taking two snapshots plus a loaded-resources snapshot, with a mesh, an Animation and a texture in the scene, should log both the initial and the current snapshot lines without errors.

The test menus need scene stubs for "TestLevelSelect_Baked" and "TestLevel_01_Baked". Button2 only logs its press and starts no load. Button1 loads the level select, and the old menu is destroyed. That screen's Level01 button loads level one and logs "Loading level: TestLevel_01_Baked". To keep this readable I am adding two helpers. `Tap` presses a button and runs three frames, which matches how the HUD sees a release. `WaitForLoad` asserts that a load is in progress, runs up to 300 frames until it finishes, and fails if it never does. The helper's frame cap keeps a stuck load from hanging the run.